The constants in the Signboard component are written in hexadecimal (0x0, 0x1, … 0x9, and 0x28 for the data buffer size), while the neighbouring ACTION_LABEL and ACTION_LOOP already use plain decimal. The mix makes the action codes and the buffer limit harder to read and compare at a glance. The same style shows up in ScreenFit. I want these small counts and codes written as ordinary decimal numbers, with every value left exactly as it is.

Signboard defines its action codes ACTION_MOVE through ACTION_END as hex literals 0x0 to 0x9. Right after them, ACTION_LABEL = 10 and ACTION_LOOP = 11 are decimal. MAX_BATTI, which sizes batAct and the other per-entry arrays, is 0x28, and MODE_FADE_IN and MODE_FADE_OUT are 0x1 and 0x2, while MODE_NOP is plain 0. Nothing about these values is bit-flag-like. They are sequential codes and a count, so hex only obscures them. A reader has to work out that 0x28 is 40 to know how many entries the buffers hold.

I rewrite each literal in decimal with the identical value: 0 through 9 for the actions, 40 for MAX_BATTI, 1 and 2 for the modes. ACTION_NOP stays -1. Because the values don't change, anything that switches on these constants or stores them keeps working, and the array sizes stay the same. I do the same in ScreenFit: the screenArea array length becomes 2, and sceneInitCount is 3 both at its declaration and where it is reset. This is purely cosmetic, so there is nothing behavioural to test beyond confirming the project still compiles and the constants hold the same numbers.